The detail-view item factory in the MobileCrm.UI namespace is hard to read and review because many of its locals have meaningless names: `s`, `num` (used for two unrelated things), `str`, `array`, `textOrDefault`, and numbered ones like `detailItemComboBox2`, `detailItemLink2` and `detailItemLink3`. Someone reading the picklist, string-list, party-list, checkbox, numeric and grid-layout code has to trace each variable to learn what it holds. Please give these locals names that say what they mean. Behaviour must not change at all. Every control should be built and configured exactly as it is today.

The code builds detail-view controls from CRM metadata. The picklist helper walks localized keys that start with a prefix and takes the rest of each key into `s`. It tries to parse `s` as an invariant integer, and adds either the number or the raw string under the label. It then reads `meta.DefaultValue as int?` into `num`. If that default is not among the values, it inserts it first under a blank label. Otherwise, for nullable fields, it adds the clear entry. Later in the file, `num` is reused for the numeric precision, and `array` holds the parts of a "column;row;colSpan;rowSpan" grid string. The comboboxes and links carry numeric suffixes that mean nothing.

Nothing here is broken. The issue is the names. Having one name, `num`, stand for both a picklist default and a decimal precision is especially confusing, and the suffixed names hide which branch made which control. The comments already say what several of these values mean, so the names should agree with them.

I'll rename by role. `s` becomes `suffix` and `num` in the picklist becomes `defaultValue`. The picklist combobox becomes `picklistComboBox`, the string-list link `stringListLink`, and the party-list link `partyListLink`. The placeholder text becomes `placeholder`, the checkbox label prefix `keyPrefix`, the numeric precision `precision`, and the split grid value `gridParts`. I considered also pulling the picklist building or the grid parsing into helpers, or tidying redundant checks. One example is the `meta != null` ternary inside a block already guarded by `meta != null`. That would widen the change past a rename and make review harder. The request is names only, so I'll leave the structure and that redundant ternary as they are.

The edge cases are all about keeping behaviour. Each local is assigned and used only inside its own block, so renaming does not change scope. I need to check that the new names don't shadow anything in the enclosing scope. The picklist lambda captures `defaultValue` in place of `num`. The comparison `p.Value.Equals(defaultValue.Value)` still boxes the int and compares it with both int and string values in the same way. The precision fallback still turns a negative value into 2 before setting `DecimalPlaces` and `GetNumericFormatting`. The grid parsing still indexes parts 0 through 3 with `int.Parse`, so missing or non-numeric parts still throw. The `meta?.Maximum ?? 1000` cast and `GetTextOrDefault(labelId + ".empty", null)` stay as they are.

No other file should need edits, because all of these are method locals and none of them is referenced elsewhere. I'll still build the project to make sure no name collides with a field or parameter further up.

Tests should pin down behaviour, not names. A picklist should keep parsed integers as int values and unparseable suffixes as strings. A default missing from the list should appear first under " " with no clear entry, while a nullable field with no such default should get the clear entry. A negative precision should give two decimal places. Checkbox texts should come from the entity.attribute.0/1 keys. A grid value with fewer than four parts should still throw. If existing tests cover these paths, they should pass unchanged.